The life-regeneration countdown uses a local variable named `temp` for a value that is really the elapsed seconds since `StartTime` plus the carried remainder in `Second`. Anyone reading the refill logic or the 0:50 and 0:05 label formatting has to work out what `temp` means before the arithmetic makes sense. This is part of a wider cleanup of vague names like `temp`, `str` and `obj` across the project. Please rename it to something that states what it holds, with no change to behaviour: lives earned, the cap at 5, the carried remainder and the label text should all stay as they are.

The timer code computes `(int)(DateTime.Now - DateTime.Parse(PlayerPrefs.GetString("StartTime"))).TotalSeconds` and adds `PlayerPrefs.GetInt("Second")`. It stores the sum in `temp`. When the value is at least 300, it resets `StartTime` to now and stores `temp%300` back into `Second`. It adds `temp/300` lives, capped at 5, then calls `UpdateLife()` and `UpdateTime()` and returns. Otherwise it writes `300 - temp` as minutes and seconds into `lifePanel/Label_Time`, adding a leading zero when the seconds part is below 10. The comments already describe the value as elapsed time plus the carried remainder. The problem is only the name: `temp` hides that meaning, and every use (`temp/300`, `temp%300`, `300 - temp`) has to be read against the comment above it.

I'm renaming it to `elapsed`, which matches the comment's own wording and makes `300 - elapsed` read naturally as time remaining. I considered a longer name such as `elapsedPlusCarry`, but it would crowd the long label-assignment lines. The comment directly above already explains the carry, so `elapsed` is enough. I'm also not pulling `300 - elapsed` into its own variable, because that would change more than a rename should. The two comments that use `temp` in their examples ("temp 250 gives 50 s left", "temp 295 gives 5 s left") need the new name as well, or they would point at a variable that no longer exists.

The edge cases stay exactly as they are: the threshold is still `>= 300`, the cap is still reached through `>= 5`, several lives can still be earned in one pass, and the leading-zero branch still tests `(300 - elapsed) % 60 >= 10`. This is a pure rename. The same kind of cleanup is happening elsewhere in the project: `obj` in the award screen, `str` in the billing callbacks and HTTP responses, `m_temp` and `m_i` in the score counter, and `str2` in the statistics builder. None of those touch this method.

For a test, the value is checking that behaviour hasn't moved. With `Second` at 40 and 320 seconds elapsed, the player should get one life and `Second` should become 60. With 700 seconds elapsed, the player should get two lives, capped at 5. At 250 and 295 seconds the label should read 0:50 and 0:05. A compile check is also enough to confirm that no use of `temp` was left behind.